The "Write firmware" command must launch the BootLoader.exe that sits next to the program, whatever the current working directory is. Nothing checks this today, so a regression could go unnoticed until users cannot flash firmware.

The handler acWriteFirmware_Execute probably launches BootLoader.exe, but I still need to check whether it resolves the path against Application.StartupPath or leaves it to the working directory. If it uses the working directory, then starting from another folder breaks firmware writing. Because only the test file changes, the guard belongs in a test. The test places a fake loader at Path.Combine(Application.StartupPath, "BootLoader.exe"). When that loader runs, it touches a marker file in the temp directory. To get a file with the executable bit on a Unix host, I copy /bin/true and then overwrite its contents with a shell script. The copy keeps the mode.

The test calls the handler directly through w.Handle. After RaiseIdle, the action is expected to be disabled, and the test asserts that too. The process starts asynchronously, so the test polls with Ui.WaitFor for up to 5000 ms instead of checking once. It deletes a stale marker first. A finally block removes the fake loader so other tests do not find it.